The formula-token code (copying formulas between books, shifting references, collecting references, rebinding names) reaches the workbook's external-sheet table, its own book index and its external-links collection through accessors whose names are unclear. Anyone reading a check like "is this reference in this same book?" has to look up each accessor to know what it does, which makes these paths hard to review and easy to misuse. The workbook's accessors should have names that say what they return, everywhere they are called. Formula behaviour and the bytes produced must stay exactly the same.

Throughout this file, every 3D token case (the 57/89/121 name tokens, 58/90/122 single-cell references, 59/91/123 areas, and the 60/61 families in the "refers outside this book" scan) decodes a two-byte reference index and then asks the workbook three kinds of question. method_32() gives a table that maps the index to a book slot (GetSheetAt) and a sheet position (GetFirstAt), and can find or add an entry (FindOrAddSingle) or resolve a single-cell index (FindSingleCellIndex). method_36() gives the workbook's own slot, which is compared with GetSheetAt to decide whether a reference is local. method_39() gives the link collection, whose GetLink supplies a LinkTarget with Names and a decoded path for external references.

The code is correct; the problem is that the names say nothing. A condition such as book.method_32().GetSheetAt(refIndex) != book.method_36() is really "this reference points at another book", but a reader cannot see that without jumping to the workbook type. The same pattern repeats dozens of times here, so the cost is paid over and over. I'll rename the accessors on the workbook itself: method_32 becomes ExternalSheets, method_36 becomes GetBookIndex, and method_39 becomes ExternalLinks. These follow what the call sites already do with the results.

I could instead add well-named wrappers and leave the old accessors in place, but then there are two names for each concept and new code could pick either. Introducing local variables at each site would help readability in one method while leaving the workbook's surface just as unclear. A straight rename, with every caller switched over, is the smallest change that fixes the root of it.

This is purely a name change, so every comparison, bound and position step has to stay as it is: the pos += 7, 9 and 15 skips, the sheetIndex < 0 || sheetIndex >= targetBook.Count guards, the sheetIndex <= book.Count check in the reference collector, and the early return true when a reference is not local. The FindOrAddSingle call that builds the three-byte prefix with byte 91 must still pass the book's own index and the sheet index in that order. In the collector, ExternalLinks().GetLink(bookRef) is still reached only when the reference is external or isExternal is set. I need to make sure I don't alter any argument while editing these lines, since many look alike.

Because the accessors belong to the workbook type, every caller in the project has to be updated in the same change, or the build fails. Other formula token readers, the sheet-name helpers that return a file name and a sheet name, and the reference-token builders all use method_32() and method_36(), the sheet-name helpers also use method_39(), and all need the same edit. In the encoding code there is also a sheet accessor, method_3(), used for Position(), which I'll rename to Sheet() while I'm there. There are probably further call sites, such as wherever the link collection is checked for null or Count, so I'll rely on the compiler to list anything I miss rather than trusting a text search.

For tests, nothing new in behaviour needs pinning, but the existing coverage should exercise the paths touched: copying a formula with 3D references to a different book (including references to sheets past the target's count and references to a third book, both of which are skipped), rebinding cross-book name tokens, shifting rows on the owning sheet, collecting references from local and external ranges, and the "refers outside this book" check. The key assertion is that the resulting token bytes and collected ranges are identical to what the code produces today.